In ClientSession, the updater's method names say something different from what the methods do. The method that installs an available update is named as if it only copied build files to a temp folder. The rollback helper is named as if it removed files, when it actually restores the old ones. Anyone reading the download worker or the failure path gets misled. The names and the rollback summary should describe the real behaviour.

The method called from bgwDownload_DoWork already has the summary "Installs the available update, restoring the original files on failure." Yet it is named CopyBuildFilesToTemp. When the tempDir exists, its catch block calls RemoveMainFilesFromTemp and rethrows. That helper reads the files in tempDir through a DirectoryInfo, and its summary says it removes the installed files from the main directory. Its real job is a rollback: it puts the old files kept in tempDir back over the freshly installed ones. Both names hide the intent, and the failure path reads as if the rollback deletes things.

I'm renaming them to InstallBuild and RestoreMainFilesFromTemp and rewriting the helper's summary to say it replaces the installed files with the old ones from tempDir. This is a naming and documentation cleanup only. The bodies stay the same, including the existing "throw ex" rethrow. Both methods are private, so the call sites here are the download worker and the catch block. I'll still search the project for any other references, such as reflection or string uses. No behaviour changes, so existing update tests should pass untouched.